When the desktop client runs on Mono, calls to the PIS web service made from the WinForms UI thread work a few times and then hang the application. Web service calls from the UI need to keep completing reliably, however many are made.

Call<R> creates a channel, invokes the operation, and aborts the channel on failure. It runs with whatever SynchronizationContext is current. On the UI thread that is the WinForms context. Mono's WCF client appears to post parts of its work back to that context. Because the UI thread is blocked inside the call, it probably deadlocks after a few calls.

The least invasive fix is to clear the current context for the length of the call and restore it afterwards. I restore it in a finally so it comes back on success, on an exception once the channel exists and after the abort. I am not making every caller async or moving calls onto a worker thread, because that would touch every form. Clearing the context costs nothing off the UI thread, where it is probably already null. A test should make many successive Call invocations on a thread that has a WindowsFormsSynchronizationContext, including ones that throw. It should check that every call returns and that the original context is current afterwards.